RestoreForm and BackupForm each repeat the same dialog shell. Both build a panel that fills the dialog, create their page view on that panel, and expose clear to quit the view. The two copies can drift apart. I want this shell written once and shared by both dialogs, with no change in behaviour for callers.

Right now RestoreForm derives directly from Form. Its constructor makes a Panel with DockStyle.Fill, adds it to Controls, and builds a RestoreView on it, which goes into a private readonly mView. OnData and ExternalCall pass work to mView, and clear calls mView.Quit(). BackupForm is the same line for line except that it uses BackupView. I plan to add a generic abstract base form, constrained to WebView, that owns the panel setup, a protected mView and clear. Each dialog passes a factory lambda to the base constructor. I use a factory rather than an abstract CreateView method because a virtual call from a base constructor would run before the subclass's captured arguments are ready. The lambda closes over messageHandler, externalCall and folderName directly.

I am assuming RestoreView and BackupView both derive from WebView, and that Quit lives there. The compiler will confirm that. Callers that call clear() should keep working because the method stays public with the same name. A test should check that both forms still host their view on a fill-docked panel and that clear still quits the view.